Loading the saved connection name from CI.tmp and the server settings from SI.bin fails when the user cannot write to those files, for example when they are marked read-only or sit in a protected folder. These files are only read at that point, so loading should work whenever read access is available.

Every loader opens CI.tmp and SI.bin with `new FileStream(path, FileMode.Open)` and passes nothing else. That constructor asks for read-write access by default, even though the code only wraps the stream in a `BinaryReader` and calls `ReadString`. If the file is read-only, or the account lacks write rights to the folder, the open throws. The code then goes to the catch path, and in at least one form there is a `while (i < 5)` retry loop that probably just repeats the same failure. Asking for write access also conflicts with another process that has the file open, so two readers can block each other.

I will pass `FileAccess.Read` at each of these opens. Each read happens in its own method, so every copy needs the same one-line edit. Checking file attributes first would be the wrong fix, because it would not cover folder permissions. The read order and the decrypt calls stay as they are. A test should mark both files read-only and check that `currentConnectionName` and `boolLocalServer` still load. It should also check that two readers can open the same file at once.